The root controller uses explicit casts when it opens the view port and when it registers that view port as the workitem's region manager. A type mismatch there only shows up at runtime, as an InvalidCastException. The code should rely on the compiler to check these types instead.

Today the controller resolves ToolMetadata from the workitem and casts it to IViewPortMetadata before calling viewManager.OpenViewPort. It then casts this.viewPort to IRegionManager before RegisterInstance. The comment admits that the second cast throws if the returned view port is not also a region manager. I expect both casts are redundant. ToolMetadata probably already implements IViewPortMetadata, and the declared type of the viewPort field probably already implements IRegionManager. If so, the casts add nothing except a hidden runtime failure point.

I will drop both casts, along with the comment about the InvalidCastException, rather than keep them "just in case". Without the casts, any real mismatch becomes a compile error, which is what we want. No other file should need to change; if the build fails, the type declarations need a look instead. A test should check two things: opening the controller registers an IRegionManager in the workitem container, and resolving it returns the same instance as the opened view port.